The events-table screen builds every path under the EventsTables folder with a backslash. On systems where the backslash is an ordinary filename character rather than a folder separator, creating, saving, copying, importing, deleting and selecting events tables do not work inside the EventsTables folder. Instead they go to oddly named files beside it, so tables never appear in the list and cannot be reopened. The screen should work with files inside EventsTables on every platform the app runs on. It must keep working on Windows, and it must match how the holidays and media code now build their paths.

Every operation on this screen builds its path the same way: MainPath, then the literal "EventsTables\". That pattern appears when a table is deleted with Kill and when a new table is saved through Save_Events_Table. It appears in the FileCopy that clones an existing table and in the folder check at load, which runs Directory.Exists and then CreateDirectory. It also appears in the import path that copies a picked file in and sets prFileName, in the edit path that re-saves after the properties dialog, and in the Table_Changed event raised when a row is selected. On Windows all of these resolve to the folder. Elsewhere the backslash is not a separator. "EventsTables\Week.Events" then becomes a single file sitting directly in MainPath, and the load-time check creates a directory literally named "EventsTables\".

The root cause is the hard-coded Windows separator, not any single call. The fix has to reach every site on the screen; otherwise a table saved in one place is looked for in another. I'll switch the separator to a forward slash throughout. Windows file APIs accept "/" as a separator, so current Windows users should see no difference, and on other platforms the paths now land inside the folder.

I did consider Path.Combine or Path.DirectorySeparatorChar, which would be the more formal route. The code pushes me toward the literal "/" instead. The holidays form and the new holidays module now use "Holidays/". In modEvents, EventTableAlramAboutChange strips the folder prefix from a file name with a plain string Replace on MainPath & "EventsTables/". That Replace only works if the file name it receives was built with exactly the same text. The Table_Changed event here feeds names into that flow. On Windows, Path.Combine would produce a backslash and break the match, so the message box would show the whole path instead of the bare table name. Using the same literal everywhere keeps those string comparisons consistent.

There are edge cases. This relies on MainPath already ending in a separator, since the code concatenates without adding one. That is probably true given the other callers, but worth a glance. Paths that come back from the OS, such as ofdi.FileName in the import branch, may still use native separators. That is fine for FileCopy's source argument, and fi.Name carries no separator at all. Any code that compares a path built here against one returned by the OS needs a look, because the separators may differ on Windows. The Replace(fi.Extension, "") quirk in the import path is unrelated to this change, so I'm leaving it alone.

Beyond this screen, the same conversion is going into modEvents, where both the EventsTables prefix and the Media folder are affected, and into frmHolidays. A project-wide search for "\" inside path literals would probably turn up a few more sites, such as other data folders or settings files. Those should follow the same rule so that the Events and Holidays folders don't end up behaving differently.

A test should cover the full sequence on a non-Windows filesystem. Opening the screen should create a real EventsTables directory. A new table should be saved as a file inside that directory, then be listed, selected, copied into another table, imported from outside and deleted, with each step finding the file the previous one wrote. After changes, the save prompt should show only the table's file name. On Windows, the same sequence should produce exactly the files it produces today.